The skill panel and several neighbouring screens (rune activation, weapon, wing, stamina purchase, constellation) show wrong or missing text. Their labels, cost lines and error messages still point at the old 9096xx block of multi-language ids, but the language data now keeps these strings in a different block. Players see the wrong wording, or none, for button labels, upgrade costs, "locked" and "not enough resources" messages. Every one of these screens should again show its intended localized text, with the same placeholder values filled in as before.

The skill panel builds its labels, cost lines and error messages through `lang.GetText` or `App.game.multiLangMgr.GetText` with hard-coded numeric ids. The item list's use label picks 909631 for an ENABLE skill and 909632 for a LOCK skill. The info area formats 909633 with `gi.upNeedMoney` and `gi.upNeedEssence`. The rune area passes 909634 to `SetOpenRune` and formats 909635 with `SkillMgr.Instance.RuneTotalNum`. The rune button switches between 909646 and 909645 depending on whether the rune is the skill's `enableSkillId`. The click handlers report errors through `NetMsgHandlerFact.ErrorMsgHandlers` using 909636 (group not open), 909632 (skill locked), 909637 (no upgrade data for `gi.level + 1`), 909638 (coin or essence below the upgrade cost), 909634 (locked skill on rune click) and 909639 (previous rune still locked).

The language entries for this feature group are now at different ids, so these lookups come back with the wrong wording or nothing. From the ids it looks like the whole 9096xx UI block moved up by 200 and kept its last two digits. That points to 909831 through 909839 and 909845/909846 for the skill panel. I want to confirm each new id against the language table before I rely on that pattern.

I could move these ids into named constants or a small lookup so the next renumbering only touches one place. That would be a wider change across every screen that uses the block, though. The call sites already read clearly with the ids inline, and the rest of the codebase calls `GetText` with literal ids for its fixed strings. So I keep the literals and just point them at the new ids, which keeps the change easy to review and matches the local style. A table-level remap of old ids to new ones would hide the problem rather than fix it.

Some ids are used more than once and need careful handling. 909632 is both the LOCK use label and the locked-skill error, and 909634 is both the rune-open hint and an error message. Both sites of each must move together. The same id block is shared with other screens. The weapon, wing and stamina-purchase code reuse 909601 and 909602 for insufficient coin and blue diamonds. The rune activation frame uses 909640 through 909644, and the constellation view uses 909651 onward. All of those have to move in the same change, or one screen stays broken while another is fixed. The placeholders also matter. 909633 takes two arguments and 909635 takes one, so the new entries must have the same number and order of format slots, or `GetText` will produce malformed strings.

Behaviour that does not depend on the text stays as it is. The state checks, the `localScale` toggles for `upLevelBtnTran`, `activeBtn` and `disActiveBtn`, the `SetCheckBgItemByIndex` and `SetSkillConfirmByIndex` calls, and the `MsgSkill.SendUpgradeLevel` and `SkillRuneActivateFrame.Register` paths are unchanged. Only the id passed to the text lookup changes.

For verification, a test or check should confirm that every id these screens now request exists in the language table. Each one should carry the expected number of format arguments. No code should still reference an id in the old 9096xx range that the table no longer defines. A search for remaining 9096xx literals in the project is worth doing, because other files probably use the block too. A manual pass should also cover the skill panel in each state (ENABLE, LOCK, OPEN), the upgrade-at-max and not-enough-resources paths, and locked and previous-locked rune clicks, to see the right messages.